Client certificate authentication in the TLS connection service rejects every presented client certificate, because validation demands a private key that a peer's certificate never carries. The handshake also tries to check revocation over the network. Valid client certificates should be accepted without any online fetching.

Today the handshake calls AuthenticateAsServerAsync with checkCertificateRevocation set to true. The client-certificate callback then passes the peer certificate to ValidateCertificateAsync. That method fails any certificate without HasPrivateKey, and it builds the chain with X509RevocationMode.Online. A certificate received from a peer only has its public part, so the callback always returns false. On top of that, revocation is checked twice, and both checks can reach out to the network. The file-based check in CertificateService, which loads a certificate from a path without a key, has the same private-key problem.

I'll add an optional requirePrivateKey parameter that defaults to true, so existing callers keep the strict check. The callback and the file check will pass false. I prefer this to dropping the key check altogether, because server certificates still need a key. I'll switch the chain to offline revocation, which uses only locally cached lists, and turn off the handshake's own revocation check so that revocation is decided in one place. Tests should confirm two things: a key-less client certificate that is otherwise valid passes, and an expired one still fails.